The app info viewer (001) is being moved onto the downloadable-applications bridge, but it refers to install events, sync results and update results by its own names. It uses names like an install-start event, a uninstall-success event, a "sync done" result, a "failed" update result and several service-side results such as "already up to date" or "invalid argument". The bridge's enums do not offer these names, so the viewer cannot compile against it. The enums should accept the viewer's names and keep the existing values intact, so current callers keep working.

Today the event-type enum only carries the bridge's own names: InstallCompleted, InstallFailed, InstallCancel and DownloadProgress, each mapped to a WAS_EVENT_* constant. The sync-result enum ends at SyncProgress = 16, and the update-result enum ends at Fail = 10. The viewer (001) expects differently named members, such as Type_Install_Start, SyncDone and Failed. It also expects results the service can produce but the bridge never reports. Those members simply don't exist, and that is the whole gap.

I'll add the viewer's names as aliases rather than rename anything. Existing callers use the current names, and C# enums allow several members to share one value. The event aliases point at the same WAS_EVENT_* constants, including the misspelled WAS_EVENT_INSTALL_FALIED, because that is the constant that exists. This means Type_Install_Success equals InstallCompleted, and so on. I alias SyncDone to SyncSuccess and Failed to Fail so that a value produced by the bridge compares equal under either name. For the results the bridge doesn't emit, I add new values after the current highest ones: 17 to 21 for sync and 11 and 12 for update. They don't collide with existing values and stay numerically stable.

One edge case: with aliases, ToString on a shared value may return either name, so any code that logs or switches on the name should be checked. A switch that lists both an original and its alias as cases won't compile, so the viewer code should be checked for that too. Tests should pin that each alias equals its original member and that the new standalone values are distinct from every existing one.